The rules editor source has some tidiness problems. It has a `using System.Xml.Linq;` directive that appears unused. Also, the continuation lines of the `dragArea` rectangle construction in the list box mouse-move handler do not line up with the opening argument. Clean both up so the file reads consistently, without changing any behaviour.

The file opens with several using directives, and System.Xml.Linq among them probably serves no purpose. Before dropping it I still need to search the file for XDocument, XElement and similar types so the build does not break. It is the only directive worth touching. System.IO, System.Resources and the visual styles namespace stay as they are, because I have no reason to believe they are unused.

In the mouse-move handler, the drag threshold is built as a Rectangle centred on mouseDownPoint using SystemInformation.DragSize. The wrapped arguments are indented less than the first argument after "new Rectangle(". I only want to re-indent those three continuation lines so they align under mouseDownPoint.X. The arithmetic, the Contains check and the drag start logic must stay exactly as they are. No test is needed beyond a successful compile and confirming that dragging list items still starts once the pointer leaves the drag area.